Chart items never raise their own mouse events. A handler subscribed to MouseDown, MouseUp, MouseClick, MouseDoubleClick or MouseOverOn/Off on a series, marker or other mouse-interactive item is never called. This happens even though the chart tracks which item is under the mouse and its state. Each of these events should fire once per pointer event for the item that took it. When the pointer moves off an item, that item should also get its events. This matters because user code relies on these events.

The chart's mouse dispatch finds the item under the mouse and updates its mouse state. It never asks that item to raise its events. The holder's FFC looks like the hook for this, but today it only calls FFC again on the nested MouseObject. That recursion just ends in false, so no DoMouseLoop ever runs. I will make FFC call DoMouseLoop on the held item, which still gives false when the item is not a MouseObject. Then I call it once at the end of dispatch, after all event types are handled, so every path gets the same treatment.

The item the mouse left needs separate handling, or MouseOverOff never reaches it. I run its DoMouseLoop only when it differs from the current item and its state has gone back to Idle. That avoids raising events twice for the same item and skips items still in another state. The wheel branch now calls ZFC, a name that is unclear to me. The base MouseScrolled goes away, so overrides elsewhere probably need to move to ZFC, and I still need to check that. Tests should cover one click giving exactly one MouseDown, MouseUp and MouseClick, moving between two items giving MouseOverOff on the first, and wheel scrolling still setting handled and repaint.